This file no longer compiles against the current runtime library. It still imports the OutputWindow namespace, which nothing here uses, and it stores the NAMUR status icon lookup result as a plain int. The Pactware diagnose status must keep working and the build must succeed.

For NAMUR status, the code asks the namespace's DtmMethodsBase for an icon via GetNamurStatusIconIndex. It holds the answer in an int and then passes that to GetDiagnoseStatusForPactware. Other code now uses DtmMethodsBase.StatusIconId as a typed icon id, for example statusBar1.SetNamurIcon. So the lookup probably returns that enum now, and GetDiagnoseStatusForPactware probably takes it too. An int local would then need a cast both ways. I would rather declare the local as DtmMethodsBase.StatusIconId than cast, because a cast would hide a mismatch if the enum's values ever drift from the old numbering. The OutputWindow import is unused here, and I am dropping the same import from sibling files.

I still need to check both method signatures in DtmMethodsBase to confirm that they really use StatusIconId. I also need to find any other caller that stores the icon index in an int. A test should check that each known NAMUR status string maps to the expected Pactware diagnose status, with no change in results.